The activity classes for the web service designer (ForEach, Function, Table, Switch, Condition and the others) do not build cleanly against the current designer and toolchain. They should compile again, with each activity box still showing its own icon and behaving as before.

In the ForEach activity's constructor, the icon comes from a bare `Resources.ForEach`, and the base constructor is called with named arguments (`hasEndPoint: true, hasBranches: false`). When a cancelled add is undone, it calls `Delete(addToUndo: false)`. Inside a WPF element class, a bare `Resources` probably binds to the element's inherited `Resources` property, which is a resource dictionary, and not to the project's generated resources class. So I will fully qualify it as `Properties.Resources`. I will do the same in every activity that sets `ActivityBox.Icon`, so that all of them resolve the same way.

I am less sure why the named arguments fail. It may be the language level or the parameter names, and that still needs a look. Positional arguments work in either case. The order is what matters. For the ForEach activity, the base takes model, then the end-point flag, then the branches flag. `Delete(false)` has to keep meaning "don't add to undo". The two branch activities pass only the end-point flag. A check should confirm that the project builds, that the ForEach box shows the ForEach icon, and that cancelling a new ForEach removes it without leaving an undo entry.